Several shared services behind the main window (the startup coordinator, the invoice approval ledger, the service job client and the branch profile store) are moving to the new product prefix. This part of the main form still calls them by their old Sila names: the company-switch path and the connection-health timer. Once the old names are gone, the form will not build. These call sites should follow the new names so the project compiles again. Company switching, approval waiting and health-check timing must behave exactly as they do now. Nothing visible to users should change.

This part of FrmMain handles two things. The first is switching the cloud company. It is guarded by _cloudSwitchBusy, AuthenticatedSessionInitialized, SilaCloudRuntime.IsOnline, SilaStartupCoordinator.IsCoordinatedStartup and a nonzero user. It waits for pending invoice approvals through SilaInvoiceApprovalLedger.PendingCount and WaitPendingAsync, closes business forms, and then hands off to SilaStartupCoordinator.SwitchToCompanySelection. The second is the connection-health timer. It picks 60000 ms when online or when SilaServiceJobClient.DeskSlimmingCachedOn is true for the connection, and 15000 ms otherwise. When SilaBranchProfileStore.HasAny() is true, it tightens to 3000 ms while there are failures. Without failures it caps the interval at 10000 ms offline or 20000 ms online. On a failure while offline with branch profiles, it restarts the timer when the interval is still above 3000.

The need is purely about names. Those four service classes are taking the Velrato prefix, and the sibling FrmMain partials are making the same move. They now call VelratoStartupCoordinator, VelratoInvoiceApprovalLedger, VelratoServiceJobClient, VelratoBranchProfileStore, VelratoConnectionSettings and VelratoOfflineShell. As long as this file refers to the Sila names, it will break the build once those types are renamed. It would also leave FrmMain split across two naming schemes for the same objects.

I plan a direct rename at each call site. The alternatives would be an Imports alias or a thin forwarding shim under the old name. Either would let this file stay untouched, but the prefix would keep living in code that should have dropped it. That would cut against what the other partials already do. The members I call stay the same: PendingCount, WaitPendingAsync, IsCoordinatedStartup, SwitchToCompanySelection, DeskSlimmingCachedOn and HasAny. So only the type qualifier changes.

I must be careful not to over-rename. SilaCloudRuntime, SilaCompanyNavigation and FrmSilaErrorDetails appear right next to the renamed calls. The sibling partials still use SilaCloudRuntime, SilaBranchMode, SilaBranchStartupIdentity and SilaOfflineDialogs unchanged. So I leave those alone here. Whether any of them also move later still needs a look, but that is not part of this step. I also keep every condition exactly as it is. That covers the OrElse order in the switch guard, the Try/Finally that always closes the wait form, and the numeric thresholds and the Math.Min caps in the interval logic. A careless edit there would change how quickly offline branches get re-probed.

Beyond this file, I should confirm a few things across the project. No remaining reference to SilaInvoiceApprovalLedger, SilaStartupCoordinator, SilaServiceJobClient or SilaBranchProfileStore should survive in other forms, modules or tests. The renamed types should also keep the same member signatures, including any overloads of DeskSlimmingCachedOn and the async return types. A search of the solution for each old name, followed by a full build, is the quickest way to catch stragglers.

For tests, the main check is that the solution compiles with the old names gone. Behaviourally, a test should pin down the following. The company switch exits early when the coordinator reports coordinated startup, and it skips the approval wait when PendingCount is zero. The health interval comes out as 60000 or 15000 ms without branch profiles. With branch profiles and failures it drops to 3000 ms. Without failures it is capped at 10000 ms offline and 20000 ms online. Those outputs should match what the code produces today.